The comments in the gift-tax return (Z00000) screen assembly class label the asset tables wrongly. They call rowList2 (KSA0102) the plain "acquired property" table and rowList10 (KSA0103) the "special-case acquired property" table. The calculation treats rowList2 as special-case property under the special rate (C101) and rowList10 as general property under the general rate (C111). The comments should match CalculateZ01000 so maintainers do not mix up the two tables. Behaviour stays the same.

Three comments in the screen assembly describe the first-sheet tables. The class summary lists rowList2 as 取得財産 and rowList10 as 特例の取得財産. The field comment for camelIsShowForm1 and camelIsShowForm3 says it is set while the code list for 取得財産 or 特例の取得財産 is open. The summary on the method that writes the chosen code into C500 calls kind_ 1 取得財産 (KSA0102, rowList2) and kind_ 3 特例の取得財産 (KSA0103, rowList10). CalculateZ01000 tells a different story: rowList2 holds the special-case property taxed at the special rate, tied to C101, and rowList10 holds the general property taxed at the general rate, tied to C111. Because the comments invert this, someone editing one table could easily touch the other by mistake.

I am only rewording the comments and leaving identifiers, kind_ numbers and KSA table codes as they are. Renaming them would affect bindings and other code for no gain. In the class summary I name the rate and the C101/C111 item for each table and point to CalculateZ01000 as the source. I use the same wording in the flag and method comments so all three agree. The two flags still need a look to confirm which one belongs to which button; I keep their comment generic. No code runs differently, so there is nothing for a test to pin down.